After a first calculation, picking a different exam recalculates at once but leaves the filtration list showing the previous exam's options. If the chosen filtration does not exist for the new exam, the result is computed for an invalid combination. When the exam changes, the filtration list should always reflect that exam. The calculation should rerun only if the current filtration is still offered. Otherwise the user should have to pick a filtration before Calcular is available again.

Today the exam combo's handler branches on bDesenhar. Before any calculation it rebuilds comboBoxFiltragem from ObtemNumerosFiltragem for strNumeroExameSelecionado. Once bDesenhar is set, it skips that rebuild and calls buttonCalcular.PerformClick(). So the filtration items, and the selected one, still belong to the old exam. I want to rebuild the list unconditionally. Then, if a calculation has already been made, I reselect the previous filtration by looking up strValorFiltroComVirgula with Items.IndexOf. That string has to match the item text exactly, comma included. Setting SelectedIndex probably fires ComboBoxFiltragem_SelectedIndexChanged, and I expect that handler to redraw, which replaces the direct PerformClick. I still need to confirm that it does.

Items.Clear() leaves SelectedIndex at -1. If the lookup fails, or no calculation has been made yet, the index stays negative, and in that case I hide buttonCalcular so the user must choose a filtration first. Assigning -1 when the index is already -1 should not raise the event, so nothing stale gets drawn. A test should cover three cases. First, switching exams after a calculation when the filtration exists should redraw with the new exam and keep that filtration selected. Second, switching to an exam without that filtration should refresh the list, leave nothing selected and hide Calcular. Third, before any calculation the list should simply be populated.